Several parts of the UID code give incomplete answers. The tree searches by name, by node type and by tree UID type stop at the first match on each branch, so a matching node nested under another match is never returned. The device category's list of derived types leaves out deeper subclasses such as ScoutAHRSDeviceUID and VirtualBeaconDeviceUID. Merging the same sub-tree into a tree twice does not reliably leave one copy of its nodes. Searches should return every match, the device list should hold every device UID class, and repeated merges should be stable, so callers can trust these results.

Today FindNodesByName, FindNodesByType and FindNodesByTreeUIDType on a node collection only recurse into a child when it does not match. The root overload already searches all of the root's children after a root match, so search depth depends on where the match sits. The fix is to always recurse after adding a match, and to reword the comments that describe the old stopping rule. I prefer this to adding a separate "search all" variant: nothing in the comments suggests callers rely on getting only the topmost match, though that still deserves a check across the project. The test builds root R > A "a" > C "a" and expects R, A and C from the tree-UID-type search for DeviceUID, A and C from the name search, and three nodes from the exact type search.

For derived types, PitchRollDeviceUID's list names only itself, and BeaconDeviceUID's list does the same. PitchRoll can append ScoutAHRSDeviceUID.GetDerivedTypes(), since that class has its own method. VirtualBeaconDeviceUID declares no GetDerivedTypes, so calling it would resolve to the base method and come back to BeaconDeviceUID. Naming the type directly avoids that loop. A test should reflect over the assembly, take every type assignable to DeviceUID, and assert that none are missing from DeviceUID.GetDerivedTypes(). That catches the next subclass someone forgets.

For merges, I want a test that merges one sub-tree twice into a populated tree and into a fresh BaseUIDTree with no root. In both, the root's children should end up named "a" then "c", with no duplicated "c". A1, which sits under A, should be addable under A again with AddNode returning non-null afterwards. That means the merge must not leave stale state behind for nodes it drops. Where that state is kept, probably in a lookup inside the tree, still needs a look.